Employee walk speed compounds every time a speed multiplier is set. Whenever the multiplier is applied again, the NavMesh agent's speed is multiplied on top of the value it already has, so employees get steadily faster or slower. The agent's speed should reflect only the current multiplier.

Right now, when a new speedMult is stored for an employee, I set Movement.MoveSpeedMultiplier and then, if the agent is on a NavMesh, I multiply agent.speed by speedMult. agent.speed already carries whatever multiplier was applied last time, so repeated updates stack. Setting 1.5 twice gives 2.25 times the base speed instead of 1.5. The fix is to read the old MoveSpeedMultiplier before overwriting it, divide agent.speed by that, and then multiply by the new value. That keeps the agent at base times the current multiplier. I can't see a stored base speed here to rebuild from, so undoing the previous factor is the smallest fix.

If the previous multiplier is zero or negative, dividing would blow up, so in that case I fall back to a plain multiply. This is probably the case on the first assignment if the field defaults to 0. I still need to check what MoveSpeedMultiplier starts at.

Another thing to look into: if the agent was off the NavMesh when the multiplier last changed, its speed never got that factor, yet the factor still gets divided out afterwards. That path probably needs a separate look.

A test should set the same multiplier twice and assert agent.speed equals base times that multiplier. It should also cover changing from one multiplier to another.